The hub's portals have no test coverage for what each one announces or where it sends the player. Every portal should show its own "Teleport to …" prompt when Cubie enters it. It should load the right level when "y" is pressed and also when its button is chosen. Without this, a mis-wired portal name, label or destination could go unnoticed.

The hub tests so far check things like pausing with escape. Nothing drives the portals themselves. Each portal is identified by its object name: Portal1, Portal3, Portal4, Portal5, and the three LanveriaLevelPortal variants. When Cubie triggers OnTriggerEnter, the portal writes a prompt into the TeleportQuery text. Pressing "y" or calling buttonInput(0) then loads a level. The first four portals load by build index, so I compare Application.loadedLevel. The Lanveria ones load by scene name, so I compare loadedLevelName. Two paths can disagree: for Portal3 the key goes to level 4 but the button goes to level 6. So I need a separate expectation table for each path.

I'm writing one table-driven test rather than seven near-identical ones. Each iteration wires teleportQuery and teleportQueryText to a shared Text object. The last portal, "The End!", is the edge case: I expect it only on the key path, to MainCastle, so I break after that assertion. I deactivate each portal after its checks so it doesn't react in later iterations. The test pins down, per portal, the exact prompt text and both destinations.